When the admin menu is closed from outside, for example through its close path after a timeout, some admin sub-dialogs stay open. The date/time, disable, foot plate, language, network, operation mode, relay, stored data, setup and timers dialogs are closed, but the OAC, diagnostic logs, ID badge, ports/printer/prox, print test and versions dialogs are not. One of these can be left on screen orphaned over whatever comes next. Every admin sub-dialog that the menu can open should be closed along with the menu, so the kiosk always returns to a clean state.

Today the menu form keeps a field for about ten of its sub-dialogs, among them dlgADT, dlgAD, dlgAFPT, dlgAL, dlgAN, dlgOM, dlgRT, dlgSD, dlgASS and dlgTV. closeIt walks those fields and closes whichever are non-null, using _close() first for the ones that need extra teardown. Six other menu cases build their dialog in a local variable inside the switch: oac, diaglogs, idbadge, portprinterprox, printtest and versions. Once the switch statement is running, closeIt cannot reach those locals. So if closeIt runs while one of them is showing modally, the dialog keeps running and the menu under it is left in an odd state.

The cause is only where the references live. The fix is to lift those six locals into fields next to the others, with the same short naming style: dlgAOAC, dlgDL, dlgIDB, dlgAPPP, dlgAPT and dlgAV. Each case then assigns the field and no longer declares a local. Event hookups, ShowDialog calls, and the follow-up _getP or _restart work stay the same. I could instead track one "current dialog" reference as Form and close that. But closeIt already follows a per-field pattern, and some dialogs need a type-specific _close(), so a generic Form reference would lose that. Keeping per-type fields fits the code as it is.

Next, closeIt needs a null-guarded close for each new field. Most get a plain Close(). dlgIDB gets _close(), matching dlgTV, which is also closed only through _close(); I'm assuming the ID badge dialog exposes _close() for its own cleanup (probably stopping a reader or timer), and I should confirm that it also closes the form. I should also check whether _close on dlgAdminIDBadge exists and is public. If not, Close() is the fallback. The versions dialog has no result check and is simply shown, but it still needs closing.

There are edge cases. These fields are never reset to null after a dialog returns, which is already true of the existing ones. So closeIt may call Close() on a dialog that was already closed and probably disposed. For dialogs shown with ShowDialog, Close after return generally does no harm, and it is what happens for the existing fields today. Calling _close() on a finished dlgIDB needs a look, to be sure it holds up when run twice or after disposal. Another point is that reopening the same menu item overwrites the field with a new instance, which is fine because only the live one matters.

Nothing outside this form should need changing. The fields are private to the class, and event subscriptions such as _toReset += eventTOReset still happen on the new instance each time. I should confirm that no other member of the class already uses any of these six names, or the new fields would clash.

For testing, I would open each of the six dialogs from the menu, then trigger the path that calls closeIt, such as the inactivity timeout. Each dialog should disappear and the menu should close cleanly. I would also open a dialog, dismiss it normally, then trigger closeIt and check that nothing throws when it closes an already-closed dialog. That matters most for the ID badge dialog, because of _close().